The Taka Inward bill's ledger posting is out of step with the shared services library it calls, which now names its removal modes and account types differently. When a Taka Inward bill is saved or re-saved, its earlier ledger entries should be cleared as a purchase bill, and its ADD lines should post exactly as ADD, not depending on a library default. Both the normal and the single-account posting paths need this. Without it, re-saving a bill can leave stale or wrong ledger entries, or the form may no longer build against the current library.

Right now the ledger routine in frmTakaInward returns early when MILL_WRITE_OFF_ENTRY is set. Otherwise it calls Services.RemoveFromGARRETRA with RemoveWhat.ForceBill for mBillMasterID before posting anything. The posting check on "NO" comes after that call, so a bill with posting off still has its old entries cleared. After that, add/less lines are posted through Services.SaveGARRETRATransaction. The ADD branch leaves the argument after _AcYear empty. The comment notes that LESS and TDS pass True there.

The need comes from the services library, whose enum members are being realigned across the project. Elsewhere in the same form, RemoveWhatFromBill members change: AddLessItems becomes AddLessDescriptions, TAKAS becomes TakaEntries, and BillTransactions becomes QualityItems_bill. Account types move to BROKER and CREDITORS, and print models move to names like MILLINWARD. For this routine, the removal mode that matches a Taka Inward bill is RemoveWhat.PurchaseBill, so I point the removal there instead of ForceBill. I pick the mode that describes what this bill is, not a broad one, so the removal probably touches only this bill's purchase-side entries. How RemoveFromGARRETRA scopes each mode is still worth a look in the library.

For the ADD path, I pass False explicitly instead of leaving the slot empty. That makes ADD and LESS/TDS differ only by the literal False versus True, as the comment says. It also means ADD no longer depends on whatever default the library declares, which probably isn't guaranteed to stay False. Both ADD calls need this change: the plain one and the one that also passes SINGLE_ACCOUNT_POSTING with IIf(SINGLE_ACCOUNT_POSTING, 1, 0). Otherwise the two branches could post with opposite signs.

Edge cases stay the same as today. The early return on MILL_WRITE_OFF_ENTRY still runs before any removal. A "NO" posting setting still clears the old entries without posting new ones. A test should save a Taka Inward bill with ADD and LESS lines, then re-save it. It should check that the old ledger rows are gone and not duplicated, and that ADD rows post as additions in both single-account and normal mode. It should also check that LESS/TDS rows still post with True.